The picture on each level button spins far too fast right now, completing a full turn in a few hundredths of a second. It looks like a blur and is distracting. The picture should turn slowly and calmly instead, taking tens of seconds per revolution.

In the level button setup, the image gets a random starting rotation. It is then tweened with DORotate toward rotation plus clockwise times 359.9 degrees, and the tween loops forever with LoopType.Incremental. The loop duration is a random value between 0.02 and 0.03 seconds, so every loop adds almost a whole turn in a couple of frames. The comment even says it spins very fast. That duration is the whole cause, because the angle and loop setup are fine.

I'll keep the random range rather than use one fixed value, so buttons don't rotate in lockstep. I'll only scale it to 20–30 seconds, which gives a slow drift. The 359.9 trick, the random direction from DataHelper.RandomSign and the incremental looping stay unchanged. I'll update the comment to describe the slow spin. I'd check by eye that one revolution takes roughly 20 to 30 seconds.